The billing details page still checks dates with the old `RecordBase.IsValid` helper and reads the completion date through `task.GetDateCompleted()`. The shared record and date-helper APIs are being cleaned up. This page needs to move onto the current ones so it keeps building and shows created and completed dates the same way as the rest of the app.

The page fills `createdTextBox` and `completedTextBox` from the task. Each date is formatted with the string from `StringDecoder.DecodeString("=")` when a helper says the date is valid, and the box is cleared otherwise. It calls `RecordBase.IsValid` and `task.GetDateCompleted()`. Other code, such as `ProjectGoal`'s `HasDeadline` and related properties, is being moved onto `RecordBase.IsValidDate`. So the narrow fix here is to call that same helper and to read the completion date through the `CompletedDate` property. I keep the show-or-clear logic and the format string exactly as they are.

I still need to check that `IsValidDate` treats unset or minimum dates the way `IsValid` did. Otherwise a blank completed date could start showing a sentinel value. Any other callers of `IsValid` or `GetDateCompleted` should move at the same time. A test should load a task with an unset completed date and one with a real date. It should confirm the box is empty in the first case and formatted in the second, and do the same for the created date.